The core singleton has to be spelled Core.Core.Instance because a namespace and a class share the name Core, which is clumsy and easy to get wrong. Code anywhere under DalsaVio.VelraBex should be able to write Core.Instance directly, and saved column layouts must keep working.

Right now this device wizard imports DalsaVio.VelraBex.Core. Its constructor reaches the singleton through Core.Core.Instance to get a key for propertyListView1.Columns. It uses that key to load the saved layout from XmlcoreConfiguration and to register the columns in LayoutTable. The first Core is the namespace and the second is the class inside it. I am folding the Core namespace so that Core becomes a type directly under DalsaVio.VelraBex. Then the enclosing namespace resolves Core.Instance on its own. Once that happens, the old using directive names a type rather than a namespace and no longer compiles, so it has to go.

Files that used members of Core without qualifying them switch to using static DalsaVio.VelraBex.Core. Here I only need the plain removal, because every reference is already qualified. The other wizards that use the same Core.Core.Instance pattern need the same rewrite. Imports of the old sub-namespaces, such as Core.Utils, Core.Drivers, Core.Updater and Core.Exceptions, still need a look to see where their types ended up. I should also check that no other identifier named Core shadows the type in these scopes. The main check is that everything compiles. Beyond that, a test should pin down that GetKey returns the same key as before, so existing saved column layouts still load and are still written back.